In CacalDefCanActive, the local that holds the required hero slots for each fetter definition is called just `list`. The same generic name turns up across many managers for very different collections. Someone reading the slot-filling loop or the final `canActive` check has to trace back to the declaration to learn what the list holds. The local should get a name that says it holds the heroes still needed. Behaviour must stay exactly as it is. This is part of a wider clean-up of vague `list` locals.

Today, CacalDefCanActive builds one `List<HeroNexusNeedHeroInfo>` named `list` and reuses it for every fetter definition. For each definition it clears the list and adds one entry per index of `heroId`, pairing it with `heroRank` at the same index. It then walks the heroes from HeroManager.GetList(). For each hero it scans the list backwards and finds an unfilled slot whose unitid and rank both match. It assigns the hero to that slot, removes the slot, and breaks, so each hero fills at most one slot. If the list ends up empty, `info.canActive` is set to true. The only problem is readability. `list` tells nothing about the contents, and the same name is used for unrelated collections elsewhere.

I'm renaming it to `needHeroes`, since the entries are the required unit/rank slots still waiting for a hero. That also makes `needHeroes.Count == 0` read as "nothing left to fill". The name needs replacing at the declaration, the Clear, the Add, every index and Count inside the backwards loop, the Remove, and the final check. I'm only changing the name; I'm deliberately leaving the control flow alone. That includes the stray double semicolon and removing by value instead of RemoveAt. Touching either would turn a pure rename into a behaviour review. The other locals (`heros`, `data`, `info`) are clear enough and stay as they are.

The edge cases stay the same. The list is still cleared per definition, and a mismatch in length between heroId and heroRank still behaves as it does now. I need to make sure no `list` reference is left behind. The compiler would catch a leftover unless some other `list` symbol is in scope, so that is worth a check. No new test is strictly needed. An existing or quick check that `canActive` comes out the same for a definition with duplicate unit/rank pairs would confirm nothing shifted.